The PanelsTests constructor carries leftovers. It keeps a reference to the web service fixture that nothing uses, and it deletes a UserData.json file from the user folder on disk. Tests should reset user state only through the user data provider, without touching the real user folder.

Right now the constructor stores the WebServiceFixture in a _service field, but it only needs the fixture to build _services through AddInStart.Services, and the field looks unused. It also deletes UserData.json under AssistData.UserFolder and then immediately assigns a fresh UserDataProvider.UserData to the provider and calls Logout. The provider reset already gives each test a clean in-memory state, so the file deletion looks redundant. It also reaches into a real folder on the machine running the tests, which can wipe a developer's data and makes the tests depend on the file system.

I'll drop the field and the File.Delete call and keep the provider reset and logout. I still need to check whether any test in the class reads _service. I also need to confirm that nothing reads UserData.json from disk before the Data assignment. If the provider loads lazily from the file, an old file could leak state into a test. A test run should show the panel tests starting logged out with empty user data, even when a stale UserData.json exists.